The transfer page gets the "show additional future transfer info" option from its own local settings object. Other pages now get their options from one shared configuration. The page should obey the same shared setting as everything else, so that toggling the option changes its behaviour.

On this page the check is da.beh.ShowAdditionalFutureTransferInfo combined with the transfer type being TransferOffer. When both hold, the additional clauses and fees groups become visible. Elsewhere the code is moving reads like Settings.beh, Global.beh and Settings.BaseConfiguration over to FMRTESettings.Config. This page probably reads a different settings instance from those pages, so a user's change to the option may not reach it. The fix is to read the flag from FMRTESettings.Config and add the FMRTE_Framework.Settings using directive.

I am keeping the condition exactly as it is, including the equality test against TransferOffer. Another page has the opposite test (!=), and reconciling the two is a separate question that this change should not mix in. I also need to check whether da.beh is still used anywhere else in this file. A test should confirm that toggling the shared setting shows or hides the clause and fee groups for a TransferOffer.